Quest info rows in the game data now carry two more integer fields, numbered 12 and 13. Today the reader does not know them, so their values never reach `QUEST_INFO.judge_type` and `time_value`. They should be read into those fields, so that code using quest info sees the actual judge type and time value.

Today the Read path for `lego.QUEST_INFO` handles a run of known field numbers up through 11, with 6 already falling through. Everything else, including 12 and 13, goes to the final else branch, which creates the instance if needed and keeps the raw field as extension data. So the bytes survive a round trip, but `judge_type` and `time_value` stay at their defaults. The fix is two more `else if` branches for 12 and 13. Each one follows the existing pattern: create the instance and register it with `ProtoReader.NoteObject` if it is still null, then `ReadInt32` into the property. The fallback comment should then say "above 13". Field 6 still goes to extension data.

The writer has to emit 12 and 13 as Variant ints when they are non-default. It has to do this before `AppendExtensionData`, and that comment needs updating as well. If the writer is left as it is, the new values are dropped on write, because they are no longer stored as extension data. A round-trip test should pin down this case. It sets `judge_type` and `time_value` on a `QUEST_INFO` inside `GameData`, serializes it, reads it back, and asserts both values. If both values stay at zero, the fields are not written at all.